Several generated CSTA classes in the Xmled6 namespace disagree about which XML namespace their child elements live in. This one still expects the ed5 URI, while its siblings expect ed/6, ed6, a urn form, an ECMA-354 URI or an older csta.xml URI. Because child elements are matched by qualified name, a valid ed6 document can fail to fill fields or pick the wrong choice branch, depending on which class decodes it. Every class should recognise the same single namespace, so decoding works consistently, and a future URI fix should only need to be made in one place.

Right now `particleInfo` in this class is a fixed table of seven `XBQualifiedName` entries. Each one has the literal ed5 URI paired with a local name, from ringerModeRinging to ackModelMultiStep. The decode logic relies on this table to decide which element each branch accepts. An element that arrives in any other namespace therefore does not match, even when its local name is right. The related classes each carry their own literal, and those literals differ from one another. That inconsistency is the real bug: decoding succeeds or fails depending on which hand-typed string a given class happened to get.

I could fix the literal here to the correct ed6 string, but that just moves the problem around across many files. Instead I'll have every entry refer to the one shared constant, `_call_detail_record.NS_URI`, in this class and in the others. I still need to confirm that this constant holds the intended ed6 URI. If it doesn't, this change would push the same wrong namespace into every class at once. The local names and their order must stay exactly as they are. The surrounding comments say that the position in this array is what maps an element to a field or branch, so reordering it would silently mis-assign values.

The import of `Com.Garlabex.Asn1.Runtime` is probably unused here, since everything comes from `com.garlabex.xbinder.runtime`. I'll drop it, as the sibling files do, and then check that the file still builds. In `decode`, I'll put `decodeNamespaces(reader)` at the very top, ahead of its explanatory comment. It is already the first statement, so this only makes the ordering requirement stand out. Behaviour does not change: it still runs while the reader is on the start element, before any attribute movement. Other classes that still hard-code a URI need the same treatment, and that is worth grepping for.

A test should decode a small document in which each of the seven children appears in the shared namespace, and assert that the matching field or branch is populated. It should also show that an element in the old ed5 namespace is no longer accepted. Running the same kind of round trip on a couple of the sibling classes would confirm that they now agree on one namespace.